At the baccarat table, nothing checks what happens when the user clicks another player's seat photo. The table's profile of that player is used in the game and should work there. It should show the player's name and chips from the lobby's reply. Its record tab should show the baccarat stats, for example hands played. Sending carats to everyone should mail one to each other player at the table. We want a test that sits a second player down, opens the profile from the seat and checks each of these.

The baccarat tests already run the fixture through a sit-down reply from the room and scripted lobby replies. None of them reach the table profile. A click on a seat photo (OnPhotoClick on the baccarat player found by GetBaccaratPlayerBySitNo) opens Table.profile, a GameProfile. That profile is probably fed by a batch of lobby requests: GetProfile for the name and chips, and GetGameStat for the records. For the prefab to be testable at all, its recordPanels and gameCombobox listener have to be wired the way the profile popup's Record tab is. So the record-panel setup moves into a shared Records helper, and the flyweight template for Boxer.GameProfile loads Prefabs/Common/GameProfile instead of a blank prefab.

The test queues the replies before the click: GetProfile answering "Alice" with AliceChips, and GetGameStat with HANDS_PLAYED 300. It then waits until _userName reads Alice and checks that _bankroll reads "200,000". On the record tab, intDataList[0] of recordPanels[1] should read 300. Index 1 is the baccarat panel, as ordered by GameFilterType in Records. Probably the first int entry is the hands played, which still needs a look against the baccarat Stats keys.

OnSendToAll should send SendMail at least twice more than before, once for Alice and once for Bob. So I count the SendMail messages already sent first, not assuming zero. Queued lobby replies outlive the test. The finally block therefore restores the GetProfile reply to Tester, with StartChips and carat 77, so later tests see the user's own profile.